When a sequence is timed, the object and resource pickers for the current step do not show the object and resource the step was saved with. Whenever a process offers more than one candidate, the first item in each picker ends up selected. The collected data then records that first object and resource instead of the step's own, which corrupts the timing results. This happens on the first step and on every later one. Each step should open with its saved object and resource selected, and the collected rows should carry them.

When a sequence loads, the code sets the process picker from the first step and then sets the resource and object pickers by looking up the names of that step's PrimaryResourceID and PrimaryObjectID. Only after that does it call SelectObjectsAndResourcesPerProcess. That method reads the process selection, rebuilds the object and resource pickers through SetupSequencePickers, and then sets both SelectedIndex values to 0. So the step's own choice is made first and then thrown away. The step-advance path has the same order. The comment inside the method even says that anything the caller set is replaced by the first related item.

The existing test fixture hides this. Every process is related to exactly one object and one resource, so each picker has a single item, and index 0 happens to be the right one. To expose the problem, I relate objects and resources only to Paint and leave Cut and Weld with none. Per the new fixture comment, those two then offer every object and resource sorted by name, so the object picker lists Crate and Pallet and the resource picker lists Forklift and Operator. Cut's object, Pallet, and Weld's resource, Operator, are then the second item in their pickers, which index 0 would miss.

The fix is ordering, not a change to the method. I call SelectObjectsAndResourcesPerProcess right after the process picker is set, and only then select the step's resource and object by name. I could remove the index-0 default from the method, but then any other caller relying on a default selection would be left with nothing chosen. Keeping the default and letting step-timing callers override it afterwards is the smaller change. I move the explanatory comment with the call and update the one inside the method to match. If a step's object or resource is not in the rebuilt list, IndexOf returns -1 and leaves that picker without a selection. That is the behaviour the existing comment already describes, and I am not changing it here.

Separately, deleting a step leaves stepTableClickedItem pointing at the deleted row, so a second tap on delete acts on it again. I clear it after the delete. The deletion test taps delete twice and still expects exactly one remaining step, Weld.

The load test should check the full item lists and also the selected pair after load, which should be Pallet and Forklift, not just the items. The run-through test should compare (ProcessID, ObjectID, ResourceID) for each collected row against the step definitions: (1,1,1), (2,2,2) and (3,2,1). Checking process IDs alone would not catch the wrong object or resource being recorded.